The positions panel reaches account data and settings through its own Session member, a per-panel route to what is really the one application-wide context. That extra route keeps the panel tied to an indirection that the rest of the code base is dropping in favour of direct access. The panel should read account selection and settings from the shared application context, and its behaviour when adding rows and refreshing buttons should stay the same.

Today the panel uses this.Session in three places. The button-refresh condition tests that Session is non-null, that actionButton2 is disabled and that AccountFilterEvaluator.CheckGeneralTrading(true, true).IsAllowed. The add-position path gets the ActionGate from Session.AccountData.GetAccountSelection(). Row creation passes Session.GetSettings() into CreatePositionItem. All three go through the same app-level context, so I point them straight at global::Charting.AppContext.Instance. The global:: qualifier keeps the name from being picked up by anything nested inside the Positions namespace. This follows the same cleanup elsewhere: the GetString wrappers on AppContext2 and the other context are being deleted in favour of Charting.Localization2.Translate, and the AppHost.UiTheme shim gives way to App.Runtime.ThemedMenuRenderer.Instance. I am not adding a local forwarding property, because that would just recreate the indirection under another name.

The null guard in the refresh condition moves from Session to Instance. The two uses in the add path dereference Instance without a check, exactly as they dereferenced Session before. Only the PositionStore guard sits in front of them. Other uses of Session in the project probably still need a look. A test should pin down three things: the refresh fires only when the button is disabled and general trading is allowed, hidden-by-mode positions are never added, and rows are built with the application's settings.